The two Files-page tests in the editor test class each build the same throwaway project by hand: a temporary working folder holding project "p" with files/a.lua containing "x = 1", plus the global working folder and current project pointed at it. They then delete the folder at the very end. If an assertion fails, that delete never runs and temp folders pile up. The setup is also copied word for word, so the two tests can drift apart. Each test should get a fresh sample project and have it removed afterwards, whether it passes or fails.

Today FilesPageOpensFileInTabAndSavesEdit and FilesPageComingBackOpensFileAgain each start the same way. They build a random genius_files_ folder under the temp path, create projects/p/files/a.lua with "x = 1", set Properties.Settings.Default.working_dir to it, and assign FormMain.project to a new ClassProject rooted at dir + "/projects/" with projectName "p". Each ends with Directory.Delete(dir, true), placed after its using block. A failed Assert throws before that line is reached, so a failing test leaves its folder behind. The duplicated block is also an easy place for the two tests to drift apart.

I'll move the setup into the constructor and the teardown into Dispose, with the class implementing IDisposable. xUnit creates a new instance for every test and calls Dispose afterwards even when the test fails, so each test still gets its own Guid-named folder and cleanup becomes reliable. dir and file become readonly instance fields, and the test bodies keep using those names unchanged. A try/finally in each test would also fix the cleanup, but it keeps the duplication. A shared class fixture would be wrong here because the first test writes "x = 12" into a.lua, so the other test would start from a modified file.

The side effect is that every other test in the class now also runs this setup and overwrites working_dir and FormMain.project. The class sits in the "program" collection, so it shares global state with other test classes and its tests don't run in parallel with theirs. The other tests higher up in the class probably don't depend on those globals, but I should check that none of them expects a different working folder or project. Neither the old tests nor the new code restores working_dir afterwards, so that behaviour stays the same. Dispose uses a recursive delete, which relies on the form and its tab having released a.lua by then. The using blocks dispose the forms inside each test, before Dispose runs.

The tests should keep pinning down the same behaviour. The edit is saved so the file reads "x = 12" and the tab count drops to 0, and reopening the page opens one tab again. Their inputs are identical to before.